Loading a Boolean column from a data-load sheet stores the words "True" or "False". The form saves the same field as "1" or "0", so loaded records don't match records entered through the UI. Data-loaded booleans should be stored exactly as the form stores them.

At present, DataloadRowValueField.GetFieldValue takes the upper-cased cell text for a Boolean FieldDef. It maps TRUE, YES, Y or 1 to the string "True" and FALSE, NO, N or 0 to "False". Anything else throws DataloadInvalidDataException. The accepted inputs are fine. The problem is only the stored representation: the form writes "1" and "0", so a data-loaded value differs from a form-entered one. I'll keep the same accepted spellings and the same error message and just emit "1" or "0". Converting on read elsewhere would leave two representations in storage, so normalising at load time is cleaner. Existing rows already loaded as "True" or "False" probably still need a look, but that is separate.

The test builds a Boolean FieldDef against the common cache fixture with the TYP:SERVER type. It checks that "Yes" becomes "1" and "False" becomes "0", which covers a synonym for true and a literal for false.